The scene-building scripts each keep their own copy of the gun list and of the six body-part sprite names (head, two arms, body, two legs). The copies already disagree: one gun list is in a different order. Adding a gun or a body part means editing several files and hoping they stay in step. There should be one shared list of each that every scene builder uses.

Home declares a public Guns array and a private Skin array. Battle declares its own private Guns and Parts, and Raid declares its own public Guns and private Parts. The body-part arrays are identical in content and order. The gun arrays hold the same 13 names, but Battle's is in a different order from the alphabetical one in Home and Raid. Every one of these classes already has using static Build, so moving a single public Guns and a single public BodyParts into Build lets the existing unqualified references resolve there with no extra qualification. I prefer that to having Battle and Raid read Home's public array, which would couple the scenes to each other. I'm taking the alphabetical gun order as canonical and adding a short comment in Build saying what the two arrays are.

What else has to change: Skin and Parts uses become BodyParts. Battle positions each part from parallel x and y arrays of six entries, so BodyParts must keep the exact Head, Arm-1, Arm-2, Body, Leg-1, Leg-2 order. Battle's switch to the alphabetical gun order needs a look for any index-based pick or UI ordering it feeds. Home.Guns and Raid.Guns were public, so any outside caller that names them explicitly also needs a look. A test should check that each builder still creates the six named part children and that every gun name still loads its resources.